The names of the form identifiers and resolve modes are inconsistent across the GUI forms. The new-user dialog uses `nForm.fmNewUser`, the welcome screen uses `FormWelcome`, the media options form uses `wMediaOpt`, and the edit-type control uses `FmEditType`. The UI and colour resolve modes also go by several different names for the same first-time pass and the later refresh pass. Readers cannot tell which modes mean the same thing, and new forms copy whichever name they find. Every form should use one plain naming scheme, and each call should keep its current behaviour.

In wNewUser, the form passes `nForm.fmNewUser` everywhere it identifies itself. It does this for its const `meForm`, `ShowModalForm`, `FormHide`, the two auto-scale setters, `FormActivated`, `FormShown`, `ResolveColors`, `cUIWin.Res` and `SetFrmTitle`. The constructor resolves texts with `cUI.nResolveMode.SetText`, sets `mbInitializeDone`, and then resolves colours with `cColors.nResolveMode.All`. Later passes use `Reset` for texts, in PrepareShow and after a menu-language change, and `SetColors` for colours. The siblings do the same things under other names. wWelcome uses `AddTexts` and `Changed`, wEditType uses `InitialResolve` for both, and wMediaOpt uses `Default`. So readers are probably seeing one concept under several labels, and that is what I want to remove.

My plan is to settle on role-describing names for the two passes. `FirstTimeStoreIDs` and `FirstTimeStoreColors` cover the constructor pass. `RefreshFromTag` covers any later re-resolve, for both UI and colours. Form identifiers drop their prefixes and become `NewUser`, `Welcome`, `MediaOpt` and `EditType`. I considered keeping the old members as obsolete aliases, but that would leave the naming confusion in place. A straight rename lets the compiler find every caller.

The one place in this file that makes a decision based on the mode is in `UIChanged`. When the mode is the refresh pass, the user-interface combo preselects `CurUserInterfaceLang`. Otherwise it uses `mSession.mUI.CurIsoLang`. That comparison has to follow the rename to `RefreshFromTag`. Otherwise, after a language change the combo would jump back to the session language. The constructor call must map to `FirstTimeStoreIDs`, because `mShowArgs` is still null at that point and the combo's list is not filled until PrepareShow. The PrepareShow call and the `cboUserInterfaceLang` handler both map to `RefreshFromTag`. The colour combo handler's re-resolve also becomes `RefreshFromTag`. I also need to keep the ordering intact: text resolve, then `mbInitializeDone`, then colour resolve. The comments in the constructor depend on that order to keep `cmdOK` disabled during early initialisation.

`uNewUser.nOkResult` gets the same treatment. `InvalidEntry` in the OK handler actually means the two password entries did not match, and the form clears both fields in that case, so `PasswordWrong` says what happened. `ResultSet` becomes `Success`, and that branch still resets the cursor and hides the form. Both names need a matching rename in uNewUser. I should check whether other callers switch on that enum.

Beyond this file, the enum definitions in cForms, cUI and cColors need renaming, along with every other form that references them. That includes wWelcome, wMediaOpt and wEditType, and probably many more. wMediaOpt currently casts to `(int)nForm.wMediaOpt` for `cUIWin.Res`, and that overload should take the enum directly. Anything that maps `nForm` or the resolve modes to strings or persisted keys needs a look. If form names are stored in settings or used for layout keys, a rename could orphan saved state. Any switch inside `cUIWin.Res` or `ResolveColors` that branches on the old members must map them consistently. This matters especially where two old names, such as `All` and `Changed`, now collapse into one.

For tests, I would open the new-user dialog in both first-user mode and settings mode. I would check that the title and welcome label switch correctly. After changing the menu language, the combo should keep the chosen language. A mismatched password pair should clear both fields. A valid entry should close the dialog. The colour combo should still recolour the form. A quick pass over the welcome, media-options and edit-type screens would confirm that they show with correct texts, colours and sizing.